Parameters that carry a score band are still called "operation" in the per-student totals code, and the summing loop stops at a bare numeric 9 instead of naming the last band. This makes the scoring logic harder to read and review. I want the naming to say "band" and the loop's range stated in band terms, with no change to any score.

Today `AddToCategory` takes a `ScoreBand` named `myOperation`, and the weighted-total method walks from `ScoreBand.ZEROS` while `(int)myOperation <= 9`. `ALL` is read separately after that. The same "operation" naming runs through `LevelTotals.SetTotal`, `GetTotal` and `Clone` (where it is `myOp`) and through `DailyScores.AddScore`. `GetAverage` also holds its per-day totals in a local called `myClassOfCars`, a name whose meaning is unclear here. None of this is a bug, but a reader has to translate each name to "band". The literal 9 hides the fact that the loop is meant to stop at the nines band.

I plan to rename these to band-based names across all three classes and compare the loop variable to `ScoreBand.NINES` rather than casting to int. The comparison is only equivalent if `NINES` has the value 9 and `ALL` sits above it, so I need to check the enum first. Otherwise `ALL` could be double counted or a band could be dropped. Callers that pass these parameters by name would also need updating, so I still need to search for named arguments.

A test should fix the existing results. The worked example of 250 facts should still give 22. A band that was never recorded should still count as zero. `ALL` should not be counted inside the loop.